The race position shown on screen is wrong, or stuck at an old value, when the player is on the same checkpoint as one AI car but a different checkpoint from the other. The player should get the correct place out of three in that case, and both position scripts should agree.

In `siralama`, the player's place is set by comparing checkpoints, and distance is used only in some of the cases. As far as I can tell, none of the current branches covers a tie with just one rival. In that case `position` simply keeps whatever value it had before. Because `siralama.position` is static, that stale value can even come from an earlier frame or race. The fix is to add two symmetric branches, one for a tie with `CarCheckpointAI` and one for a tie with `CarCheckpointAI2`. In each, the `dist` comparison with the tied car decides between 1 and 2. I then add one place if the other car is at a later checkpoint, since its differing checkpoint alone settles who is ahead.

I'd rather follow the existing pattern than rewrite the whole thing as a general ranking, because the surrounding branches and `siralama1` use the same style. `siralama1` needs a matching adjustment so both scripts give the same result. If the distances are exactly equal, `position` is still left unchanged. These branches probably sit inside the same-lap block, but I'll check that. The test should reset the static `position` first. It should then cover cases such as the player tied with the first AI, ahead on distance, and the second AI one checkpoint behind, expecting "1 / 3" on screen and the same number from `siralama1`.